The listener address box in the configuration window is read-only. Users can change the connection limit and autostart there, but they cannot change the address the proxy listens on. The address should be editable like the other settings. A value typed into the box and saved should be the address in effect at the next start. It should not be dropped or reset to the old one. This matters because the only other way to move the listener to another address or port today is to edit the configuration file by hand.

The current save test opens the configuration window and sets txtConnections to "7" and ticks chkAutostart. It then loads SavedListener in a fresh AppDomain so the value comes from the file rather than a cached section, and asserts only MaxConnection. Nothing checks the address, and the box can't be edited anyway. I'm making txtAddress writable and having the section loader add a section the file lacks, so Save writes it. The test should pin down that a typed address survives a restart.

For the test I don't set txtAddress.Text directly. Assigning Text would go around whatever handles keystrokes, including ReadOnly, which ignores typed characters but not Text assignment. Instead I select all and send the window procedure one WM_CHAR message (0x0102) per character of "http://localhost:8087/", which is what a user's typing produces. If the box were still read-only, or the keystroke handling dropped characters, the saved address would not match. SavedListener gets an Address property read from ProxyConfiguration.Current.Listener in the fresh domain. The assertion there compares it to the typed string, next to the existing MaxConnection check. WndProc is protected, so I reach it by reflection. I still need to check that the file imports System.Reflection.

Tests in the "remote" collection share the listener configuration. So in the finally block I reset Listener.Address to "http://localhost:8085/" beside the existing MaxConnection = 5 reset, which I take to be the address the other tests expect. Whether that reset also rewrites the file, or only the in-memory section, still needs a look. The same question applies to the existing MaxConnection reset.